The stock-add popup view model is hard to read and review. Its injected services and its many bindable properties (tax, discount and expense flags, the picker index, the language objects, the parameters, the selected sales price list, and the six discount amount strings) are mixed in with the constructor and the cascading discount calculation. The file also carries using directives it probably no longer needs. I want the state separated from the behaviour so the calculation logic stands on its own, matching how the stock-add page view model is being organised. Bindings, defaults and runtime behaviour must stay exactly the same.

Right now StokEklePopupPageViewModel declares everything in one file. Readonly fields for stkServices, dialogService, settingsService, localFileService, dovizkuruservices, barkodservices and _satisFiyatServices come first. Then come auto-properties such as IsVergi, LangView, LangModel, IsIskonto and IsMasraf (both initialised to false), MyStokHizMasIsk, PickerSelectedIndex (initialised to 0), Myparams and SelectedSatisFiyatListeTanimi. NumIsk1Tutar through NumIsk6Tutar sit after the constructor, just above the summary explaining that each discount is taken from the net left by the previous one. A reader has to scroll through all of this to get to the logic.

My plan is to mark the class partial and move these declarations into a companion partial part in the same namespace, leaving the constructor and the methods where they are. The constructor still assigns the readonly fields, and that compiles fine because the fields belong to the same class. The initializers must go over unchanged, so IsIskonto and IsMasraf start false and PickerSelectedIndex starts at 0. The property names must also stay the same, because the XAML binds to them. The base class has to agree between the parts.

I considered pulling the shared members of this class and StokEklePageViewModel into a common base class. The two overlap heavily, but they are not identical. The page has no sales price list service and no SelectedSatisFiyatListeTanimi, and its properties have no initializers. A shared base would therefore change inheritance and possibly how the classes are constructed and registered, which is too much for a tidy-up. Instead I am applying the same partial split to StokEklePageViewModel.

I also want to drop the Network, Extensions, Resources and WebAPIServices usings, which are probably unused in the remaining body. I need to confirm the compiler agrees. The new part will need its own usings for IDataStoreAsync, the model types and the language classes. A test, or at least a manual check, should confirm that the project builds, that the popup opens with the same default picker index and flags, and that the chained discount amounts it produces are unchanged.